Lookup combo columns in grids across HR, transport, POS and hotel screens display their choices in inconsistent styles. The employee master-type column in the timekeeping grid is one example. Every such column should show just the readable name while still storing the ID, so users see one consistent look.

In the timekeeping grid, the Hr_Employee_MasterTypeID column is bound with SetComboMultiColumn to the Hr_Employee_MasterType table. It displays Hr_Employee_MasterTypeName, stores Hr_Employee_MasterTypeID, and passes ComboComType.Union. The other grids pass other modes for the same kind of lookup: COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue or TextBox. The inconsistency comes from these per-screen choices, not from the data. Union probably mixes the name with other columns or values, which is not what users want in a plain lookup cell.

I'll pass ComboComType.NameOnly here and at every sibling call. That is better than patching each mode's rendering separately, because one explicit mode per call is easier to follow. Table name, display field, value field and the trailing flag all stay as they are, so the bound value and editability don't change. Further screens still need a look for leftover modes. A test should show that the master-type cell displays only the name and still writes the ID back.